The client still uses the old enum names: EntityType.Jump and Permission.AthleteRead / Permission.TestRead. The shared model now names these EntityType.Test, Permission.ReadAthlete and Permission.ReadTest. Until this file's permission checks follow the new names, they will not build against the model. The meaning must stay exactly the same.

In this file, the entity lookup and the permission check branch on EntityType.Jump. They fetch a Jump through finder.GetEntity and then check it against ReadTestPermission. That default is AthleteRead combined with TestRead, so athlete read on its own is not enough. The defaults of ReadAthletePermission and ReadTestPermission are written with the old Permission member names. The shared model has renamed these members, so this code needs to switch to EntityType.Test and to Permission.ReadAthlete and Permission.ReadTest. This is a rename, not a change of behaviour. The entity is still cast to Jump. The recording-id fallback stays. The test permission still needs both flags.

Other places that use the same enums probably need the same update: the prompt and fill helpers, the weight calculation, the load calls and the link checks. Any remaining references to the old names are worth a search. A test should confirm two things. First, a Test entity id still resolves to a Jump and is checked with the combined permission. Second, a user with only ReadAthlete is still refused test data.